When the installer passes a port with a suffix after a colon, such as "8080:x", silent configuration treats the whole string as the port in some places. It uses that string to look up the web site in IIS, to build the web server host (giving something like "host:8080:x"), and to migrate the Manager's registered data sources. Only the number before the colon should count: the site lookup, the host name and the data-source migration should all use the same HTTP port that ends up in the config files. Path building should also not depend on hard-coded backslashes.

Configure takes the raw port argument, copies it into Port when one is given, and passes Port unchanged to Util.GetIISPath to find the site directory. Later it builds webserverHost from the lowercase port argument. It appends that argument whenever it is non-empty and not the literal "80". Only after that does it parse httpPort, keeping just the part before the first colon. httpPort feeds DeployPort, DefaultPort, HttpPort and the rest of the files, but Util.MigrateDataSourcesForManager still receives the raw Port string. So one call can use two different notions of "the port" at once.

The cause is ordering. The parse happens too late for the site lookup and the host to use its result, and the later calls were never switched over. With "8080:x", GetIISPath looks for a site bound to "8080:x", the host becomes "localhost:8080:x", and the migration gets "8080:x". Meanwhile the web.config files get 8080. Even "80:x" produces a host with a port suffix, because the host check compares strings against "80".

I will move the httpPort parse up so it comes right after Port is settled, ahead of GetIISPath. Then I will pass httpPort.ToString() to GetIISPath and to MigrateDataSourcesForManager. The host condition becomes non-empty port and httpPort != 80, and it formats the host with httpPort. I considered stripping the suffix off Port itself. But Port may matter elsewhere, and a single parsed integer used everywhere is clearer than a second string that could drift from it. The comment on the parse should now also say that the site is looked up, and its host named, by that port.

There are some edge cases. A non-numeric port still throws, and Configure still returns false, but now the failure comes before the site lookup rather than partway through. I think that is better. When no port is passed, Port keeps whatever value it had and is parsed the same way. The host still stays bare because of the empty-port check. "80" and "80:anything" both leave the host as just the server name.

Separately, the paths are glued together with backslashes: "{0}\rest", @"Manager\web.config", @"Manager\App_Data\ApplicationBuilderConfig.xml", @"Security\web.config". I will switch these to Path.Combine with one segment per argument so the separator comes from the platform. Util needs the same treatment where it builds the instance directory and the services.config path. Util's directory-services import is also changing there, and I still need to check whether other callers rely on backslash-joined paths.

A test should run Configure on a fresh copy of a sample site with "8080". It should then read each file back through its own reader. rest.config should show Port 8080, SslPort 8443, and SOAP and help URLs of the form http://localhost:8080/gisserver/.... DeployPort and HttpPort should be "8080", and SSLPort "8443". services.config should carry the expected server and identity. Further cases worth pinning are "8080:x" giving the same results as "8080", "80" giving a host with no port, and a non-numeric port making Configure return false.